The video list page freezes while it loads: the list is fetched on the UI thread, so the screen hangs until the server answers. If the fetch fails, the page has no way to recover. The videos should load in the background with the loader showing, and a failed load should show an error alert asking the user to try again. This applies across the other list pages too.

Right now OnCreateView queues a work item, but the first thing it does is post straight back to the UI thread. The IntroVideoListViewAdapter is built inside that UI callback, and the adapter loads its list in its constructor. So the network call runs on the UI thread. An exception from the constructor probably propagates on the UI thread, and HideLoader is never reached. The fix is to construct the adapter in the work item itself and keep only the view work inside RunOnUiThread. Sizing against scMain, setting vList.Adapter, wiring the click handler and HideLoader all stay on the UI thread.

The construction goes in a try/catch so that a failed fetch leaves listAdapter null. After hiding the loader, I show an error alert when listAdapter is null. I capture this.Activity into a local before queuing, because the fragment can lose its activity if the user navigates away mid-fetch. The callback and the alert both use that local. The partner, test-result, daily-task and profile pages get the same treatment. A test should confirm that the UI stays responsive during the fetch, and that a throwing adapter gives one alert and leaves the loader hidden.